Two comments in Form9 misdescribe the code beside them. One says the UI stays blocked until the snapshot program exits. The other describes the archive layout as though includeBaseDirectory were True. Both should match what the code does, so maintainers are not misled.

The snapshot routine copies the PNG to the clipboard with Bitmap.FromFile and then starts OK_SalvaIstantanea.EXE by setting ModuloDaAttivare and calling AttivaModulo. The comment says the UI stays blocked until that program exits. That is probably wrong, since the module is launched through AttivaModulo rather than awaited, but I still need to check AttivaModulo to be sure. The remark that FromFile keeps the PNG locked while the image lives is accurate, so that part stays. The unused proces variable is a separate matter and I leave it alone.

In the backup routine, ZipFile.CreateFromDirectory is passed False for includeBaseDirectory. The comment describes the True case, where entries sit under a COPIA folder. With False they sit at the root of the archive. I could change the call to match the comment, but a root layout is probably what restores expect, so I fix the comment instead. Behaviour does not change, so no new test is needed. An existing check on the zip should show entries at the root with no COPIA prefix.